When a unit inherits its key (its stage component) from an input and is later re-evaluated, it ends up in the wrong stage. For example, a stock fed by a flow that depends on a parameter stays in the parameter's component instead of moving to an iterant one, so it is evaluated at the wrong stage. The expected behaviour: the inherited key is kept when it can host the target at its own stage. The target gets a key of its own, at a later stage, only when the target must follow that stage.

In the branch where the committed key differs from the current one, the key was inherited from an input. There are three paths: the one where the target holds a committed link, the one that releases the committed key, and the plain case. Each first checks whether to drop the link and then tests the current key. Right now IsCompatibleAfter(target) leads to keeping the key (OnKeyRefined or OnLinked). IsCompatibleBefore(target) leads to DemoteCurrent and, in the third path at least, a newly acquired key. This reads backwards. IsCompatibleBefore means the key accepts the target as a unit of its own stage: a constant or variable in a constant or parameter component, or a variable in an iterant one. That is exactly when keeping the inherited key is right. IsCompatibleAfter means the target follows the key's stage: a parameter or iterant after a constant component, or an iterant after a parameter one. That is when the target needs a later key of its own.

So the stock/flow/parameter case passes the wrong predicate first. The stock inherits the parameter key and is kept there instead of being demoted. I will swap the two predicates in all three paths so the keep-branch tests Before and the demote-branch tests After. The branch order matters, since a target might satisfy both. Swapping only the method bodies would change their meaning for every other caller, so I swap the call sites rather than redefine IsCompatibleBefore and IsCompatibleAfter. Other callers of those methods probably need a look to check they assume the same meanings. I will also write the stage rules down in a comment here, because the names alone invite this mix-up.

A test should build a parameter, a flow depending on it, and a stock fed by the flow. It should assert that the stock lands in an iterant component, not in its input's. It should also check that a constant fed from a constant component keeps the inherited key, and that a parameter after a constant key gets a new key.